The sample generator classes carry leftover noise: variables that are declared but never used, and cursor out-parameters set up by casting a null variable. This clutters the code and makes the cursor handling look more subtle than it is. Tidy it up without changing behaviour.

In this method, polyArray is declared as null and never used again. Inside the selection branch, pointFeatureCursor is declared as null only so it can be cast with "as ICursor" to initialise pFCursor. But pFCursor is an out argument to pSelSet.Search, which always assigns it. The null cast is ceremony that makes a reader wonder whether the cursor could start as something real. I'll drop polyArray and pointFeatureCursor and declare pFCursor as a plain ICursor. The out parameter satisfies definite assignment, so the compiler accepts it. The later cast to IFeatureCursor and the NextFeature call stay as they are. The recycling flag stays true, and the existing comment about using each feature before the next NextFeature still holds.

The same pattern shows up in the transect generator and other classes, so I'm cleaning those up in the same pass to keep things consistent. This is a pure refactor. The check is that the project compiles and that sample generation on a selected polygon produces the same points as before.